The level tests for 22 and 23 cannot simply enter a level the way a player does. Before entering, each must list prefab children such as the SkillBar and ChoiceBar buttons or the StageB/QuYu areas, because a script reaches them only by walking a parent's children. This knowledge is brittle and easy to get wrong. Each test should enter its level with just an index and a seed.

Today `Play.EnterLevel(index, seed, prefabs)` runs the optional `prefabs` action just before clicking StartGame, the tile and StartBtn. Level 22 passes an action that calls `HeldButtons` on the SkillBar with cijian, pijian, liaojian, bisha and gedang, and on the ChoiceBar with JiBi and FangGuo. Level 23 calls `Held` on L000023 for shuzhiquyu_1 and shuzhiquyu_4. Each test has to know which children the level's scripts find by walking their parent and add them to the placeholder itself. That is fragile. The rest of the work removes that mechanism: `EnterLevel` loses its third parameter, and `Held` and `HeldButtons` go away along with similar setup such as `Unlit`. Probably the harness's prefabs now hold those children on their own, but I still need to look at how they come to exist.

Here, both calls become `Play.EnterLevel(22, 1)` and `Play.EnterLevel(23, 1)`. A leftover lambda would no longer compile. Seed 1 stays, because level 22 depends on the villain thrusting first. The click and wait sequences and the assertions stay as they are, so these tests now check that the result texts and the unfinished save state still come out without any help from the test.